This control no longer compiles against the property-info API. That API now takes and returns its own string collection type, not the framework StringCollection. The category index lookup and the excluded-IDs name list need to work again, with the same behavior as before.

Two call sites in this control talk to Application.PropertyInfos. The category lookup stores the result of GetCategoryList in an explicitly typed StringCollection. That declaration probably no longer matches, because the API seems to use ValleLia.Tools.StringCollection. The lookup only calls IndexOf on the result, so declaring it with var keeps that code working whatever the concrete type is. This assumes the Tools collection has an IndexOf with the same meaning, which I still need to check.

GetNameList is harder. ExcludeIDs is passed straight through, but its type probably differs from the collection the API expects. I could change the type of ExcludeIDs, but that would ripple out to its callers. So I copy its entries into a fresh ValleLia.Tools.StringCollection instead. I skip duplicates, and I treat a null ExcludeIDs as an empty exclusion list instead of passing null. I still need to confirm that the API handles an empty list the same way it used to handle null. A test should check that names in ExcludeIDs are left out of the list, and that a null ExcludeIDs returns every name in the category.